Closing the cron scheduler window can silently discard unapplied work. The close warning only considers items currently visible in the schedule list, so an undeployed item hidden by the filter is lost without any prompt. Deleting a schedule entry also gives no warning on close, even though the removal only exists locally until Apply. Beyond that, every Apply writes the crontab to one fixed temp file path, so concurrent or overlapping applies can clash. The window should warn whenever anything unapplied would be lost, and each apply should use its own temp file.

Right now `hasUnsavedItems` loops over `lbSchedule.Items`, which holds only the filtered, visible entries. An undeployed item hidden by the filter never gets checked. Removal has a similar gap. The delete handler takes the item out of `lstScheduledItems` and resets `ItemsSource`, but a removal never sets `deployed` to false on anything, so nothing is left to detect it. The comments in the code describe both gaps as intended, and those comments have to be rewritten to match the new behaviour.

My fix has two parts. First, I iterate `lstScheduledItems`, the full backing list, instead of the listbox items. Second, I add a `hasPendingRemoval` flag. It is set after a confirmed delete and checked first in `hasUnsavedItems`. I considered keeping removed items around with some undeployed marker, but they leave the list entirely, so a simple flag is the cleaner way to remember them. The flag clears only when `saveCronDetail()` returns true in the apply path, so a failed apply keeps the warning. One edge case: if the user deletes and then re-adds an identical entry, the flag still warns. That is conservative and acceptable.

For the temp file, `/tmp/maestro_cron_setting.txt` is shared by every apply. I'll add a `Guid.NewGuid()` suffix so each apply gets a unique name. Any later code that reads or removes that path should go through the same `tempFile` variable, and I still need to confirm this in the rest of `saveCronDetail`.

Tests should cover four things. An undeployed item hidden by the filter must trigger the warning. A delete must trigger it. A successful apply must clear it. A failed apply must leave it set.